When Reset on the element transformation rule view cannot find Keywords.xml at its first location, it falls back to WorkPath instead of UserPath. Often that is the same path it just tried. Reset should fall back to the UserPath copy, so the keyword rules can still be restored from there.

ResetCommandExecute builds filePath from Global.Current().WorkPath, or from UserPath when WorkPath is empty, and appends "\\Keywords.xml". If that file is missing, the fallback builds the path from WorkPath again. When WorkPath is non-empty, that is the identical path, so the retry achieves nothing. ReadXml then loads a missing file, and as the summary notes, it throws after the tables have already been cleared. The intent is plainly to try the other location, UserPath.

The fix is to make the fallback use Global.Current().UserPath and to correct the doc comment to match. When WorkPath is empty, the fallback now repeats the UserPath attempt, which is harmless. When neither file exists, ReadXml still throws after clearing, and this change leaves that as is.

A test should set WorkPath to a folder without Keywords.xml and UserPath to a folder that has one. It should check that Reset loads the UserPath file.